Three things go wrong when a measurement is taken in the new-measure form. The measurement, and a patient created in that session, are not recorded against the user who is working, so per-user counts miss them. The spectral reading that the meter supplies is dropped instead of being kept with the measurement. And without the Correction licence, the measurement list and the reports should show the standard body-composition figures (FM, FFM, their percentages, FFM/FM), but those figures are not filled in. All three should work, and tests should cover each of them.

The form tests already type in a measurement and save it, and they check the stored weight, fat mass and height. They do not check what the list shows for that measurement. The save path in the form fills the corrected values, and the calculation also has standard counterparts (Fm_std, Ffm_std and the rest), but those are probably left at their defaults. Without the Correction licence, the list and the reports read those counterparts. So in the existing typed-in test I want to assert that TableHelper.GetValueAsStringFromName gives, for FM, FFM, FMPERCENT, FFMPERCENT and FFM_FM, the same "N1" text as the stored corrected values. On a fresh test database, with no correction applied, the two should be equal. The calculation will set the _std fields from the same ffm, fm and percentages it has just worked out.

For the user attribution, the fix sets Issuer_fkey from ApplicationSettings.Issuer. In the measure save, it goes only in the create branch, so that editing an older measurement does not move it to whoever edits it. In PatientManager.Create it goes next to Changed_at. This depends on an issuer always being set, which is why TestDatabase.Fresh has to call IssuerController.ChangeToDefaultIssuer, the same as the program does at start. Otherwise every test that saves would fail on a null issuer. The new test creates a second user, Clara, makes her the working user, creates a patient and saves a measurement with the meter type set to "None". It then switches back to the default user and checks two things: IssuerManager.GetMeasureCount(clara) is 1, and the patient's Issuer_fkey is Clara's key. Switching back before asserting shows that the counts belong to the data and not to whoever is logged in now.

The spectral reading is stored only when the form actually holds one, which is when _sMeasure is non-null. It gets the measurement's Datum, weight and height, so that the two records line up. The test presses uxCheckSpectral on the emulator, saves, and expects exactly one spectral record for the patient, with non-empty SValues and SmeasureDate equal to the last measurement's Datum. Asking for Single also catches a spectral record that gets saved twice.

That test needs the same emulator setup as MeasurementFromTheEmulatedMeterIsStored: the emulator port, the BiacorpusRX4000 meter type, automatic search off, and Environment.CurrentDirectory pointed at the base directory. I do not want to copy that setup. I also notice that the current test restores the directory only after the using block. If an assertion inside the form code fails, the directory is never restored, and later tests run in the wrong folder.

So I pull the setup into a private helper, measuredWithTheEmulator. It takes a patient name and an action on the form, restores the directory in a finally block, and returns the patient. Both emulator tests then keep only what they do differently.

Moving the directory comment into the helper's summary keeps the explanation where the setup happens. The existing emulator test keeps its assertion that RzRARB is 850. I am leaving out the other changes that land alongside this one, the compartment pie shares and the refreshing of the analysis-group list. They have their own tests in the calc view tests and do not touch this file.